Two guest file operations in the wrapper misbehave. When CopyFileToGuest gets a path the guest rejects as invalid even though the parent "folder" exists, such as a path below an existing file, it keeps retrying forever and the call never returns. ChangeGuestFileAttributes on a POSIX guest resets the file's owner and group to 0 whenever the caller sets only the mode or the times. Wanted: the upload gives up after a single retry and reports the guest's fault. Changing attributes leaves owner and group alone unless the caller gives them. The tests should cover both cases.

Today CopyFileToGuest loops on InvalidArgumentFault. It takes the parent of the target path and calls CreateGuestFolder. If that returns true it sets createFolder and tries again. The code's own comment says CreateGuestFolder still returns true when the folder already exists, and that there is no retry limit. For a target like "/copy/in/data.bin/x", the "folder" is an existing file. Creating it probably succeeds or is treated as existing, and the guest then rejects the path again, so the call hangs. I could try to tell "already existed" apart from "newly created" inside CreateGuestFolder, but that changes a shared helper and depends on how the guest reports it. A local folderCreated flag, checked before calling CreateGuestFolder, is simpler. It allows exactly one retry, and a second fault falls through and fails the call with the fault text. The doc summary and the loop comment need to say "once".

In ChangeGuestFileAttributes the POSIX branch always sets ownerIdSpecified and groupIdSpecified to true. As the comment admits, unixUserId and unixGroupId left at 0 therefore set owner and group to root. I'll set the Specified flags only when the values are nonzero. The cost is that nobody can chown to uid or gid 0 through this path. The struct gives no other way to mean "not given", so 0 is the natural sentinel. I'll rewrite the comment to match.

The tests need to pin both fixes. For the copy, I run the call below the file in a Task with a 20-second wait. That way a regression fails the test instead of hanging the run. I assert it returns false and that the last error contains "not valid". For attributes, I chown the file to 1234:1234 first, change only the mode and modified time, then check in the guest that stat reports 600:1234:1234.